Deserializing a DateOnly or nullable DateOnly property fails when the JSON value is a date-and-time string such as "2024-03-05T00:00:00". Such values should come out as the date part, and plain date strings and nulls should keep working.

The converters read the value with JToken.ReadFrom and then call token.ToObject<DateOnly>() for the plain converter, or ToObject<DateOnly?>() for the nullable one. A JSON null already reads back as null in the nullable case. The trouble is that the JsonReader may already have parsed an ISO date-time string into a date token before the converter sees it. Converting that token straight to DateOnly probably does not work. Reading it as DateTime does work, because DateTime takes both a string token and a parsed date token. DateOnly.FromDateTime then drops the time. For the nullable converter I read a DateTime? and map it to a DateOnly only when it has a value, so null still comes back as null.

I prefer this to turning off date parsing on the reader, because that setting belongs to the caller and other properties, such as a DateTime stamp, may rely on it. One edge case to keep in mind is that a non-midnight time is silently cut off, which is fine for a date field. The test should deserialize "2024-03-05T00:00:00" into both Day and MaybeDay and check that the nullable one is 2024-03-05. The existing round-trip checks, including the null case, should still pass.